The helper that converts between protocol numbers and VEProtocol values only knows codes up to EnOcean (23). Every protocol after EnOcean, from BACnet to Mobile, throws NotImplementedException either way. These protocols should get stable numeric codes and convert both ways.

Today the int-to-VEProtocol switch maps codes one by one and stops at case 23 for EnOcean. The reverse switch stops at EnOcean → 23. Any enum member declared after EnOcean falls into default and throws. So BACnet through Mobile cannot be stored or read back as numbers. I could add one explicit case per protocol, but that list would have to be kept in step with the enum by hand. Instead, the protocols after EnOcean take the codes that follow 23, in enum order, using an offset of 14 from the enum value. Both defaults stay as they are for known codes. I only add the offset path before the throw, so the existing codes 1 to 23 keep their meaning.

Each direction needs a guard. For numbers, the code must be above 23 and code − 14 must be a defined enum value. For enums, the value must come after EnOcean and be defined. Undefined inputs such as "99" must still throw. The offset only works if EnOcean's enum value plus 14 equals 23, which I should check against the enum. Tests should pin the round trips for BACnet and Mobile, including parsing "Mobile" through its numeric string, and confirm that "99" still throws.